In the cache unit tests, the variables that hold how long to wait before checking expiration are called sleepSeconds or sleepTimeInSeconds. They actually hold milliseconds, because the value is multiplied by 1000 and passed straight to Thread.Sleep. The names mislead anyone reading or changing the tests into thinking the unit is seconds. The three expiration-check blocks should use one consistent name that says the unit is milliseconds, with no change to how long the tests wait.

Each of the three expiration-check blocks takes the time left until the absolute expiration (either policy.AbsoluteExpiration or a local absoluteExpiration) minus DateTime.UtcNow. It reads the TimeSpan's Seconds component, adds one, and multiplies by 1000 before passing the result to Thread.Sleep. The value is therefore in milliseconds. Yet the first block names it sleepSeconds and the other two name it sleepTimeInSeconds. The names both contradict the arithmetic and differ from each other.

I'm going to rename all three to sleepMilliseconds. That matches the unit Thread.Sleep takes and keeps the three blocks consistent. Another option would be to keep a seconds variable and multiply at the call site, or to pass a TimeSpan to Thread.Sleep. That would change the expression's shape, and I only want the name to be honest here. Each variable is declared and used within a single if block, so renaming it touches nothing else. The behaviour and the sleep durations stay exactly the same.

The explanatory comment in the first block already spells out the milliseconds maths, so it fits the new name. It also notes that TimeSpan.Seconds keeps only the 0 to 59 seconds part, so expirations a minute or more away would sleep too little. That limitation is still there after the rename. It matters only if a test ever sets a long expiration, so it probably deserves a separate look rather than being folded into a naming cleanup. No new test is needed. The existing expiration tests should pass unchanged, which confirms the rename is purely cosmetic.